The internal clone helpers in the Obout.Interface namespace use cryptic names. CloneCheckBox takes a parameter called chk1, CloneRadioButton takes rdbtn1, and every attribute-copy loop uses a local called Key1, which is PascalCase with a trailing digit. The neighbouring helpers already use readable names such as textBox. That makes the code harder to read and review.

I want these names made descriptive and consistent with C# conventions, with no change in behaviour. Each clone must copy exactly the same properties and attributes as it does today.

Several static helpers build a fresh ASP.NET control from an existing one. CloneCheckBox creates a new CheckBox and copies from the source: AccessKey, AutoPostBack, CausesValidation, Checked, Enabled, EnableViewState, Height, TabIndex, Text, TextAlign, ToolTip, ValidationGroup and Visible. It then walks the source's Attributes.Keys with an IEnumerator and copies each value across. Its doc comment says CssClass is deliberately left for the caller. CloneRadioButton does the same and also copies GroupName, so the clone joins the same radio group. The other clone helpers, one working on a button and one on a textBox, end with the same attribute loop.

Nothing is broken at runtime. The problem is names that say nothing. The source parameters are chk1 and rdbtn1, and the loop local in all four helpers is Key1. The "1" suffix suggests a second variable that does not exist, and the capital K looks like a property or type rather than a local. The helpers that already take button and textBox show the style the file should follow, so the fix is to match them.

I will rename chk1 to checkBox and rdbtn1 to radioButton, which mirror the parameter types. I will rename Key1 to key in every loop, including the button and textBox helpers, so all four read the same way. I also considered pulling the duplicated attribute-copy loop into one shared method that takes two AttributeCollections. The repetition invites that, but it is a structural change, and I want this pass to be a pure rename that is easy to check by eye. I will also leave the cast-and-enumerate pattern alone rather than turning it into a foreach, for the same reason.

Edge cases are mostly about renaming correctly. The new names checkBox and radioButton must not shadow anything the methods rely on. Inside each method they refer only to the parameter, and the controls are fully qualified as System.Web.UI.WebControls.CheckBox and RadioButton, so the camel-case locals do not clash with the type names. Every use of the old names in each body has to change, including the GetEnumerator call and the indexer read inside the loop. Otherwise the build fails, or worse, a loop reads from the wrong object. The property-copy lists must stay exactly as they are. In particular GroupName stays copied for radio buttons and CssClass stays uncopied for both.

The methods being internal does not stop callers from passing arguments by name. Renaming the parameters should not affect them unless some caller uses named arguments such as chk1:, which still needs a quick search across the project. No other file should need to change.

Any test should pin down that behaviour is unchanged. Cloning a CheckBox with Checked set, some text, a TextAlign and a couple of custom attributes should give a result whose properties and attributes match the source, while CssClass stays at its default. A similar test for RadioButton should also assert that GroupName is preserved. Running the existing suite and confirming a clean compile is the main check for a rename like this.